The test that switches logging from a user identity to an applicant identity calls the wait helper twice for the same tracked line. It also only checks that the identity appears somewhere in that line. It should check one captured line and pin the identity as the line's ending, so a wrong or extra trailing field fails the test.

The test writes "t4-user" and waits for that line, then later writes "t4-applicant" and waits for that one, each through WaitFor("information=... "). It does that twice per identity, once to check the storeTrackInformationFor... prefix and once to check that "who=..." appears. The two calls may not return the same line, so the prefix and the identity could be checked against different entries. Contains is also loose: "who=CORP\\jdoe" could sit anywhere in the line, even with other content after it.

I'll capture the awaited line once in a local for each case (user, applicant). Both assertions then run on that string. I'll swap Contains for EndsWith so the identity has to be the last field of the stored tracking line. That probably matches how the line is built, but the line's layout still needs a look. The initialize checks keep using Contains because they don't change here.